Converting Visio documents to PDF fails when the helper attaches to the running Visio instance, because the cast of the attached object fails. Visio conversions should attach to the running application and go on to print, like the other Office helpers.

Right now VisioApp is typed on Visio.ApplicationClass. After StartApp returns the object taken from the running object table, it is cast to that class. That object is a plain COM object, so a cast to the coclass type fails; the runtime can only query it for the Visio.Application interface. The cast therefore throws before the null check runs. Probably every attach fails this way and surfaces as the same COMException the comment describes, so Visio conversion never gets going.

The fix is to work against the interface everywhere. I need to change the generic argument to OfficeHelperApp, the ApplicationCOMObject override and the cast together so the types still agree. The null check and the throw stay as they are. Whatever calls members on ApplicationCOMObject probably compiles unchanged, since the interface exposes them, but it still needs a look. A test should attach to a started Visio and check that ApplicationCOMObject is set and that no exception is thrown.